The chosen default controller is forgotten every time the app restarts, so users have to pick their gamepad again. Settings saved to disk should remember it alongside library path, overlay and migration flags. Also, the one-time migration from the old ZalvaVex folder should not run when the settings already live in that very folder.

Right now SaveSettings builds the settings object from LibraryPath, MonitorIndex, IsOverlayEnabled, DefaultOverlayDuration and HasMigrated, and the load path copies those same fields back. The settings model now has a DefaultControllerName property with change notification, but neither direction carries it, so any value is lost on save. The fix is symmetric: write DefaultControllerName into the serialized object and assign it back from the loaded settings next to HasMigrated. Older settings files without the field should simply leave it null, which the ordinal-equality setter tolerates. The test should set a controller name, save, change it, reload, and check the name comes back.

The migration check fires when the LocalApplicationData ZalvaVex folder exists and SettingsPath doesn't exist. If the settings directory, probably held in `path`, is that same legacy folder, the code would try to migrate the folder into itself. I'll add a comparison excluding that case rather than restructuring the migration, keeping the existing temposettings.json handling otherwise unchanged.